In segment5 of the ApplicationPool1 process controller, one bool local called `flag` does two unrelated jobs. It holds the constant-true loop condition, and it also carries each status test against `__intWMIResults` (1, -1, -2) and the `__intExceptionCount` limit. A reader has to trace every assignment to see which question `flag` answers at a given step. I want each branch to read for what it means: the loop test should be named as a loop condition, and each status check should state its own comparison at the point of the branch. Behaviour must stay exactly the same.

Right now segment5 declares `bool flag` once. At step 1 it sets `flag = true` and branches to step 54 only when `flag == false`, which never happens. At steps 11, 21 and 27 it assigns `flag` from `__intWMIResults` compared with 1, -1 and -2. On each mismatch it jumps to steps 20, 26 and 44 respectively. Later it assigns `flag = __intExceptionCount > 5` and goes to step 37 when that is false. Each test is written as "set a shared bool, then test it against false". The reader has to invert the condition in their head to work out which path is the fall-through.

I'll rename `flag` to `loopCondition` and keep it only for the loop test, so the constant-true guard and its comment about never reaching step 54 still read as a loop. The related ApplicationPool2 segment5 and the ApplicationPool1 loop in another segment are being given that name too, so the files match. For the status checks I'll drop the shared variable and write the negated comparison straight into the `if`: `__intWMIResults != 1`, `!= -1`, `!= -2`. Each of these keeps the same target step as before.

The exception-count check needs the most care. The old branch ran when `(__intExceptionCount > 5) == false`, which is `<= 5`, not `< 5`. The comment pins down this boundary: counts 1 to 5 wait and retry, and the sixth -2 result suspends. Because the integer comparisons have no side effects, writing them inline does not change when anything is evaluated. I could instead keep one bool per check with a descriptive name. That would add locals which exist only to be compared with false, so inlining is the cleaner choice.

Once all four status assignments are gone, `flag` has no other readers, so the rename covers every remaining use. The other controller segments are being cleaned up the same way, including the `< 0` check that becomes `>= 0` at the termination branch. These segments probably have no unit tests of their own. A test should drive segment5 with `__intWMIResults` set to 1, -1, -2 and some other value, and check that progress moves to steps 11→12 or 20, 21→22 or 26, and 27→28 or 44. It should also check an exception count of exactly 5, which must go to step 37, and exactly 6, which must take the suspend path.